Capturing a signature for a job does nothing today: building the per-job signature record throws "job 3". Recording the driver's signature for a job needs to work, so signatures can be queued and sent to base with the right MDT id and job number.

Right now the SignatureRecord constructor takes an MDT id, a job number and the signature bytes, then throws NotImplementedException("job 3"). Nothing can build a record, so the signature queue never gets anything. The queue side (SignatureDataSource) needs to read the job number to track the last job queued. When sending, it also writes the MDT id, the job number, the signature's length as a UInt16, and the bytes themselves. So the record only has to store these three values and expose them read-only.

I keep it a plain immutable holder: private fields set once, with getter-only MdtId, JobNumber and Signature. Copying the byte array seems unnecessary, and I'll document that it holds what SignatureImage.ToBinary returns. Length over 65535 would truncate in the cast on the sender side; probably worth a look later. A test should check that a queued signature goes out as SIGNATURE, with the same id, job number, length and bytes.